The enemy tests only cover the archer, bee and fatman on one level. The spider, turnskin, crawler and brain have no checks, and putting them on the same stretch as the others makes them interfere with each other. There is also a real bug. When the spider drops a bomb behind itself while the visible dangers are being walked, the walk skips a danger. I want each of these enemies tested on its own ground. The boar-versus-fatman case should show that the boar's speed-up matters. An arrow's effect on each player form should be checked. The bomb drop must no longer skip anything.

The existing boar test plays Level4_2 with B held, runs 240 frames, and asserts that the archer and bee are destroyed and the fatman is attacking. It never asks what the arrow does to the boar. It never asks why the fatman wins. The level is now being spread out: archer at 2800, bee at 3700, a checkpoint at 4800, fatman at 5800. The spider, turnskin, crawler and brain move to Level5_1 and Level5_2, so every timing in this test has to be redone. I split the run into steps. At 166 frames the arrow should read "mirror" off the boar. At 280 the archer and bee are dead, with two kills. At 330 the fatman is attacking and there is one death, because the boar's two-second speed-up ran out long ago. At 440 the respawned, still-speeding boar from the checkpoint has destroyed the fatman, and the death count is still one.

The arrow state can only be checked if the player's Man, Eagle and Boar forms carry the bone the archer's arrow sticks to. The level setup now adds that bone. The trace helper for the arrow, and the one for the turnskin's model, probably need a look or an addition beside the existing WorldEvilState trace.

The spider is where the real bug shows. OrderListLoop's insert, when `place <= count`, always bumps `curEnum` and `enumQuantity`. That is correct when the new node lands ahead of the node being walked. An insert at place 0, before the first node, moves no node, so bumping `curEnum` shifts the walk forward by one and a danger misses its update that frame. That is what happens when the spider drops a bomb behind itself. The fix is to increment `curEnum` only when `place > 0`, and leave the `enumQuantity` bookkeeping as it is. I prefer this to having the spider defer its bomb until after the walk. The list is the shared structure, and any danger spawning something behind itself would hit the same skip.

The unit test for this builds an OrderListLoop of capacity 10 with nodes of order 20 and 40. It starts the enumeration, inserts order 10, then walks with IsHaveEnum, GetEnum and NextEnum. It should see exactly 20 then 40, with nothing skipped. A tiny node class implementing SortableByInt is enough for this and needs no scene.

The Level5_1 test presses B at frame 600, releases it at 625 and presses it again at 800. It pins several moments:
- At 200 frames the spider has two DangerBombs under the temp dangers folder.
- At 315 the spider is attacking and one death is counted.
- By 610 the spider is destroyed.
- At 705 the turnskin's arrow traces as "tie Arrow_Joint" with two deaths.
- At 745 its model is "star".
- At 825 the turnskin is destroyed.
- At 895 the crawler is destroyed, with three deaths.

The brain test, with no input, expects `teleport` at 145 frames and `maneuver` at 205, with the brain's x ahead of the player. It expects `attackAlternative` at 320 with one death.

Every level test ends by asserting the session logged no errors. The frame counts are tied to the new placements, so the level layout and these numbers have to change together.